Both save paths for IR remittance report rows, the plain one and the one that runs inside a caller's connection and transaction, write the row straight to the data layer with no business validation. A bad row gets inserted or updated. Each save should validate the row first, refuse to write it when validation fails, and report back why.

Right now both SaveRow overloads set blnSucessfullySaved to true, create a clsDALReportIRRemittance, and then branch on lngPKReportIRRemittance. A key above zero calls UpdateRow. Zero or a negative key goes down the insert path. The transactional overload does the same and passes rcnn and rtrn through. Nothing checks the row's contents, even though both methods already take rlsBLLMessage by ref, which is the obvious channel for returning reasons to the caller. I plan to use the existing clsReportIRRemittanceValidate and its ValidateReportIRRemittance(row, ref messages). I'll create an instance next to the DAL object and call it first inside the try block. On failure I set blnSucessfullySaved to false. The key test then becomes an else-if, so neither update nor insert runs.

Putting the check inside the try keeps any exception the validator throws under the method's existing handling. I'll check that the validator's signature really matches that call. Chaining with else-if, instead of returning early, keeps the single exit and whatever the try/catch already does. For the transactional overload this means an invalid row never touches the caller's transaction, and the caller still decides whether to commit or roll back. A test should cover, for each overload, an invalid row with a positive key and one with a non-positive key. It should assert false, no DAL call, and messages filled. Valid rows should still reach UpdateRow or the insert as before.